The mod avatar sprite loader names its three image slots as though they were layered parts: base, color and hair. In fact each slot is a size variant of the same avatar (big, normal and small), and the fallback scaling of 200 and 400 pixels per unit already treats them that way. The misleading names and comments make it easy for a contributor to wire the wrong image into a slot, or to misread the fallback. The loader should be renamed to match what the slots mean. Behaviour, including which paths are read and how sprites are cached, must stay exactly the same.

Right now the loader reads config.ImagePath[0] into a 1000 by 1000 texture and builds spriteBase at 100 pixels per unit. It then optionally replaces the texture from ImagePath[1] to build spriteColor, and from ImagePath[2] to build spriteHair. When a path is empty, it reuses whatever texture was loaded last, at 200 or 400 pixels per unit, so that image draws at a half or a quarter of its size. That fallback only makes sense if the three slots are the same picture at three sizes. The names base, color and hair suggest separate layers, and the comments say "color file" and "hair file". A reader would expect those slots to be composited, not swapped by size.

I want the names to say big, normal and small: bytesBig, bytesNormal, bytesSmall, spriteBig, spriteNormal, spriteSmall. The comments should talk about a missing Normal or Small image. The shared texture variable is currently called texBase, but it is reused for all three slots, so I rename it to texture. That way it no longer pretends to belong to the first slot. I am choosing a pure rename rather than pulling the repeated read, load and create sequence into a helper. A helper is tempting given the triplication, but it would change the structure and invite questions about the fallback texture carried between steps. This change is meant to carry no behaviour change.

The edge cases I must keep exactly as they are: if ImagePath[1] and ImagePath[2] are both empty, the small slot falls back to the big texture at 400. If only ImagePath[2] is empty, the small slot reuses the normal texture at 400. The scale is reset to 100 only when a file is actually read. The order in the sprites array stays big, normal, small, so any consumer indexing it is unaffected. Each sprite still takes its name from avatarAsset.Config.NameOrPath. Cache.Add still runs only on a miss. I should probably search the project for other places that call these slots base, color or hair, such as config docs or consumers of the sprites array, and align them later. The rename itself is local to this method.

A test should pin the current behaviour so the rename is provably neutral. With all three paths set, each sprite should come from its own file at 100 pixels per unit. With the second path empty, the second sprite should use the first texture at 200. With the third path empty, the third sprite should use the most recently loaded texture at 400. All three sprite names should equal NameOrPath, and the cached array should keep the same order.